The start-check dialog only exists in its enterprise-standard form: it always hands the data comparison the "private/enterprise" mode. That leaves no way to run an ordinary standard check from the same dialog. We need the dialog to serve both kinds of check. The enterprise check must keep working exactly as it does now, and an ordinary check must run in non-enterprise mode.

Today FrmPrivateStart holds the whole dialog: InitializeComponent, the timer, and the analysis flow. When the check succeeds, it fetches results through dataService.GetResult, keyed on the MD5 of the active document's full name. It then builds a DataCom with a hard-coded true as the last argument and runs AnalysisDataByAPI on a background thread. The dialog itself never varies, so the simplest fix is to rename the class to a general FormStart. FrmPrivateStart then becomes an empty subclass of it, and the mode is chosen by `this is FrmPrivateStart` instead of the literal true. I prefer this over adding a constructor parameter or a property. Existing callers that do `new FrmPrivateStart()` keep compiling and behave as before, and the type alone tells DataCom and WordAnalyst which mode they are in.

The summary should say this, since WordAnalyst probably also checks the form's type. That code and any other place that takes the dialog needs a look, and may need to accept FormStart. Callers that open an ordinary check have to create FormStart. A test should confirm that FormStart makes DataCom use non-enterprise mode and that FrmPrivateStart still uses enterprise mode.